The version check throws when the server returns no version response, while the other account calls here return null in that case. Separately, changing the mail address overwrites the local mail list even when the server rejects the request. Both should fail gracefully, and the local settings should stay accurate.

The version check passes versionResponse.Version straight into IsLatestAppVersion. When _apiService.GetAsync gives back null, that dereference throws, and callers get an exception instead of the null that the neighbouring calls return on a missing response. I want a null response to return null so callers can handle all of these the same way. An unparseable version string should still throw, because that is a different failure and not a missing response. The comment needs updating to match.

In the mail address update, any non-null HttpResponseMessage from PostAsync currently replaces _statusService.LocalSetting.Value.AccountInfo.MailAddresses with the requested address, including error status codes. So a rejected request leaves the local list out of step with the server. I'll return false when IsSuccessStatusCode is false, before touching local settings. The update still happens before the address is confirmed, which is intended. A null result keeps its existing path.

Tests should cover three things. A null version response should give null rather than throw. A non-success status should return false and leave MailAddresses unchanged. A success status should still replace the list.